In the routine that moves a playlist item to another playlist, the variable that holds the item's previous playlist is named as if it were a local ID. It actually holds the external ID taken from `UserPlaylistExternaID`. The name should say what the value really is, so that readers don't mix up local and external playlist IDs when working on this sync code.

The method loads the `PlayListItems` row by `iPlayListItemID`. It casts `playItem.UserPlaylistExternaID` to int and stores it in `oldLocalPlaylistId`. That value is then passed to `SelectPlayListByID` and, after a successful `DeleteSong` response, to `ReOrderPlayListItems`. The value is plainly the external playlist ID; the query next to it even filters on `UserPlaylistExternaID == iNewPlayListExternalID`. The word "Local" in the name is wrong and invites confusion in code that handles both kinds of ID. I'm renaming it to `oldExternalPlaylistId` and updating its two uses. Nothing else changes.

This is purely a rename, so behaviour stays the same. The calls it feeds get the same value as before. A rename can't settle whether `SelectPlayListByID` and `ReOrderPlayListItems` really expect an external ID rather than a local one. The accurate name makes that question visible, and I should look at what those two methods key on separately. The int cast is also unchanged. No test is needed for a rename beyond the existing build and whatever move-item tests already exist.